The routine that walks the control tree to build the page's JavaScript is harder to read than it should be. It also quietly skips nodes that have no value, which can hide problems in the tree. The walk should be a plain first-to-last pass that emits every node.

Right now the walk over `divRoot` is a `while (true)` loop with a null `c` used as a "first time" flag. It calls `getFirst()` on the first pass and `getNext()` after that, breaks when it gets null, and skips any node whose `value` is null. That skip is a problem. A skipped node never gets an entry in `index`, so any child of it would probably fail on the `index[c.parent]` lookup. The skip does not make such trees work. It only moves the failure somewhere less obvious.

I'll turn it into a `for` loop that starts at `getFirst()` and advances with `getNext()`. The visit order stays the same, and an empty tree still emits nothing. I'm dropping the null-value check, so every node the tree yields gets an index. A node with a null `value` would now fail right away on `c.value.name`. I still need to check whether the editor can ever produce such nodes. A test should pin the generated script for a small nested tree: the `_cN` numbering, the parent references, and `document.body` for the root.